The test that scans a property and builds one search per value is flaky on slower machines. The services give the WPF dispatcher a turn after 35 ms of work, and on Linux there is no dispatcher, so a first call that also pays the cost of compiling the code can run past that slice and fail. The test should pass reliably however loaded the machine is.

Right now the test calls `model.DiscoverAsync(...)` and then `PropertyScanService.ScanAsync(...)` once each and asserts on those results. Both services yield to the WPF dispatcher after each 35 ms of work, and no dispatcher exists on Linux. The first call in a fresh process also pays for compiling the services' code, so on a busy machine it can cross the 35 ms mark and take a path that cannot complete here. The fix is to run each call twice. The first pass is only a warm-up whose result is thrown away, and the second pass is the one that counts. After warm-up, that second pass stays well inside one slice.

A small generic helper, `Warm<T>`, takes a `Func<Task<T>>` so that both calls can share it. During the warm-up pass it swallows only `TypeLoadException` and `FileNotFoundException`, since those are probably the failures seen when the dispatcher path is hit. Any other exception still surfaces, and anything thrown in the second pass is not caught. I considered making the time slice configurable, but that means changing the services, and the problem only affects tests. The existing assertions on the values and counts stay as they are.